When a camera shake is triggered while another one is still running, the camera does not return to where it started. The interrupted shake never puts the camera back, so the new shake treats the displaced position as home, and the camera can drift. After any sequence of overlapping shakes, the camera should settle exactly at its pre-shake position.

Today PlayShake calls StopAllCoroutines and restarts Shake. Shake captures originalCamPos as a local from the camera's current localPosition. It restores that position only after its loop finishes. If a second PlayShake arrives mid-shake, the first coroutine dies before it can restore anything. The new one then snapshots a position that already includes noise offset. So the camera ends the second shake at that shifted spot instead of the true start.

My fix is to lift originalCamPos into a field and track a shaking flag. Shake sets both at its start and clears the flag after restoring. PlayShake then resets the camera to originalCamPos whenever shaking is true, before stopping coroutines. That way the restarted Shake captures the clean position. An alternative is to capture the original position only once in PlayShake and skip the capture in Shake. That would split the capture logic, so I'd rather restore first and keep Shake self-contained. Repeated interruptions chain correctly, because each restore returns to the last clean snapshot.

The existing test should now expect the camera to end at the original start, not the restarted position.